Three spots in the taxation import code use local variable names that say nothing about what they hold. They are `cxd` in the country lookup, `cxd` again in the valor-number handling, and `vox` in the entry/exit date parsing. Each time someone reads or reviews these methods they have to work out from context what the variable means, and the same opaque name stands for two unrelated things. Please give these locals names that describe their contents, so the methods read clearly on their own. Behaviour must not change at all: same results, same branches, same order of checks.

GetCountry trims Ort into `ort`. If it is longer than two characters and starts with a letter, it works out an ECountry. A letter followed by a non-letter goes through StringEnumExt.ToCountry on the first character. Two letters followed by a non-letter go through it on the first two. Otherwise it walks a long chain of Contains checks against German country names, and the first match wins. The result lives in a local called `cxd`, which starts as ECountry.Undefined and is returned at the end. Nothing about `cxd` tells a reader that it is the country being determined.

The valor block further down uses the same name `cxd` for a completely different thing. There it is a string: the valor number with its spaces removed and trimmed. It gets the 281712-to-281720 correction, is compared with "KaObl", is looked up in cVALBUILLON when it is six characters long, and is parsed as an integer to check IdxValor. Two methods sharing one cryptic name for an enum and a string is exactly the kind of thing that trips people up. In ReadXTRange, `vox` holds one line from XTZugang or XTAbgang. A leading marker character may be stripped from it before it goes to ToDateTimeOrNull with cDTEFmt.

I am going with plain renames. I will use `country` in GetCountry, `valor` in the valor block, and `dateText` in both loops of ReadXTRange. I considered bigger cleanups that the code itself suggests. The Contains chain could become a lookup table, and the two date loops share their shape. Both would change structure and risk changing the order of checks. Order matters in the Contains chain because first-match-wins decides cases such as a string that contains more than one country name. Keeping the work to names makes it trivially reviewable.

I need to check that the new names collide with nothing in scope. `country` and `valor` must not shadow a field or property that the method relies on. A field that is merely hidden would compile and quietly change meaning. In the valor block, KeyTitle is assigned from the variable in three places. Every one of them, including the "? " prefix case, must take the renamed local. In ReadXTRange the loop variable `dat` stays as it is. `chr` is still read from the first character of the line before stripping, so the switch keeps seeing the original marker. The comments already describe behaviour rather than variable names, so they need no edits.

These are all method locals, so no other file should be affected. A rebuild will show whether any reference was missed. Every use must be renamed consistently, or the build fails on an undeclared identifier.

No existing behaviour changes, so tests mainly guard against accidental edits. Useful cases for GetCountry are "D-12345 Berlin" as a one-letter prefix, "CH-8000 Zürich" as a two-letter prefix, a text containing "Österreich", and a string of two characters or fewer that stays Undefined. For the valor path the cases are "281712" turning into KeyTitle "281720" or "? 281720", "KaObl" giving MTBond, and an unknown number getting the "? " prefix. For ReadXTRange, lines prefixed with 'a' or 'k' in Zugang and 'e' or 'v' in Abgang should still set the same dates as before.